If Stop is called right after Start on the TCP server, the listener can still end up running, because the listener thread turns its run flag back on once it starts. Stop must reliably end listening, however soon after Start it is called.

Right now Start wires up ClientTask, starts it, and launches listenerThread running StartListening. Only inside that thread, after it logs that it is waiting for clients on the port, does it set keepAlive = true before entering the while (keepAlive) loop. If Stop clears keepAlive before the new thread reaches that line, the thread simply sets it back to true and keeps listening. The existing comment in the method already calls out this race.

The fix is to move the assignment into Start, just before the thread is created, so keepAlive is true before the listener can observe it. A Stop that comes afterwards then clears it for good, and the loop exits on its next check. I drop the assignment from StartListening completely rather than keeping both. Setting it again in the thread would reopen the same window. A test should call Stop immediately after Start and check that the listener thread ends and the port is no longer accepting connections.